In the voxel palette's collider-lookup method, the palette slot returned by GetOrAdd sits in a local variable called `byte2`. The name is unclear and wrongly suggests a raw byte. It should have a name that says it is an index into the palette entries, with no change in behaviour, so the code is easier to read and maintain.

The method classifies a collider's material into a profile, falling back to MaterialProfiles.Default when TryClassify returns null. It then calls GetOrAdd(profile, renderMat) and stores the result under the collider key in _byCollider. The same value indexes _entries to fill in ImpactSource and PhysicMat the first time, and it is what the method returns. The variable holding it is named `byte2`, which does not say what it is. That value is the slot in _entries, so I am renaming it `index` everywhere in the method.

This is a pure rename of a local. The return type, GetOrAdd's signature and the _byCollider value type stay as they are, so no callers need to change. Because the variable is local, the only thing to check is that every use inside the method is renamed. No new test is needed: the existing palette behaviour, the same index returned for the same collider, has to stay the same.